A session ignores the monitor layout saved in its per-desktop settings. The window should be split into those artificial monitors when the session starts, and again whenever the user changes the layout in the session's preferences. Today only the display mode is picked up after preferences close. Separately, starting USB should not fail when the session has no USB manager.

When the engine reports ENG2UI_Started, the window just answers UI2ENG_Started. After ShowPreferences closes the dialog, it rereads only the DisplayMode into perDesktopSettings, then invalidates and resizes. The ArtificialMonitorLayout on perDesktopSettings never reaches the engine, so the session keeps a single monitor. I'll add one small helper that turns each artificial monitor into its (LayoutRect, DPI) pair and passes that array, plus PrimaryMonitor, to engine.SetMonitorLayout. I call it on start, before replying UI2ENG_Started, so the session has its monitors from the beginning. I also call it after preferences close. Whether perDesktopSettings picks up the newly saved layout by then needs a check, since only displayMode is reassigned explicitly. A single helper keeps both call sites in step. I update the ShowPreferences summary to mention the layout.

StartUsb calls Usb.IsActive() directly, and Usb can probably be null when no USB manager is registered for the session. I change the check to Usb?.IsActive() != true, so a missing manager is treated like an inactive one. Tests should pin two things. After the preferences save a two-monitor layout, window.Engine.Monitors has length 2. A window reopened for the same session also reports 2 monitors from its start.